The generated Foundation bindings, including the NSLocale direction helpers, store each native return value in a throwaway local just to return it on the next line. That clutters the wrappers and makes them harder to scan. The wrappers should return native results directly, with behaviour unchanged.

Right now CharacterDirection and LineDirection each call their native function, put the uint in a local named retVal, and then cast it to NSLocaleLanguageDirection. The local adds nothing, so I can return the cast of the call directly. The same repetition runs through the other wrappers: NSURLRequest's CachePolicy and NetworkServiceType, the NSIndexSet getters and callback helpers, and the NSDateComponents date conversion. I want them all in one consistent shape. The cast stays a plain unchecked conversion, so values that don't match a named member still come through as unnamed enum values. I'm keeping the comment that says the enum numbering has to match the native side.

I'm not adding a range check or mapping here. That would change behaviour, and this is meant to be a tidy-up only. A test should confirm that both direction methods still return the same enum values as before for a few language codes.